The log event code is harder to read than it should be. The file declares a local alias that gives the value-type enum a second, confusingly similar name. That name is also easy to mix up with the priority or state enums. The priority is pulled out of the packed event state with a bare 0x07, which the constructor comment also quotes. Readers have to work out the bit layout by hand. I want both the base event and its override to use the enum's real name, and the priority bits to have a name of their own. Behaviour must not change.

Right now the file aliases LogEventValueType as LogEventType at the top. Both indexers switch on that alias: the virtual one on the base event and the override that handles Error, Task and State. Nothing is wrong at runtime. But anyone searching for LogEventValueType misses these uses, and "LogEventType" reads as if it were its own type. The Priority property does (LogPriority)((byte)_eventState & 0x07). The constructor comment explains that priority lives in the low three bits and must stay below 8. So the layout of LogEventState is spelled out as a literal in two places and isn't encoded in the enum itself.

I'm dropping the alias and writing LogEventValueType everywhere: both indexer signatures and every case label in both switches. The alias can't be kept alongside the real name without defeating the point. Renaming the enum itself would ripple far wider than this cleanup needs. For the mask, I want LogEventState to carry a PriorityMask member with the value 0x07, added if it isn't already there. Priority then becomes (LogPriority)(_eventState & LogEventState.PriorityMask), and the comment refers to the mask by name. I'm not adding a private const in this class, because the mask describes the enum's layout and belongs with the flag definitions. With the mask in the enum, the flag bits and the priority field are documented together.

Edge cases: masking enum against enum and casting to LogPriority gives the same result as the byte cast plus integer AND, as long as PriorityMask really is 0x07. The flag members ViolationOrder and Checked must stay outside those bits. If LogEventState has a Flags attribute, adding a multi-bit member may change how ToString formats values, so anything that prints LogEventState deserves a look. The constructor still casts the priority straight into _eventState and then ORs in ViolationOrder. That stays as it is.

Other files may lean on the alias or on the literal. Any file with its own LogEventType alias is a candidate for the same cleanup. Derived events that override the indexer in other files are not affected by dropping this alias, since a using alias applies only within its own file. The related path code is swapping numeric indices for PathType-based ones and a backslash literal for a Separator, so this is one consistent pass over magic values.

A test should build events for each LogPriority value, with ViolationOrder set and cleared. It should check that Priority round-trips and ViolationOrder still reports correctly. It should also check that the indexer returns the same values for every LogEventValueType case as before, including State as a string from both the base and the overriding class.